Some forms in the ValbeRex views lay themselves out badly. Containers resize to fit their contents instead of staying at their designed size. The company and business-unit lists reflow their entries across columns rather than stacking them in one line. Layout should be stable, and these lists should be easy to read.

Right now tableLayoutPanel1 has AutoSize set to true with AutoSizeMode GrowAndShrink. That means it grows or shrinks to whatever its cells need, and the rest of the form shifts with it. The flow panels panelEmpresas and panelUnidadesDeNegocio are designed at 340×202 and 323×202. They keep the default WrapContents, so once their items reach an edge they wrap into a new row or column. With many companies or units, that gives a jumbled grid instead of a single readable run. The other form has the same auto-size behaviour on panelAno and panelBotoes.

I'll turn AutoSize off on these containers so they keep their designed sizes and anchoring governs resizing. I'll also set WrapContents to false on both flow panels. I'm leaving AutoSizeMode in place because it has no effect once AutoSize is off. The edge case is an overflowing list. Without wrapping, items that don't fit are clipped unless the panel scrolls, so AutoScroll on those panels still needs a look. A test, probably a manual check, should load many companies and units and confirm a single scrollable run with no jumping of neighbouring controls.